Saving a sprite to file and loading it back loses animation state: an animation's idle frame comes back as 0 instead of the saved value. A save/load round trip should return the sprite and its animations exactly as saved, and the round-trip test should run again instead of being skipped.

In SpriteAnimation the NumFrames property is declared well below IdleFrame, after the reset logic that sets Ended, CurrentFrame and PassedTime. When an animation is read back, IdleFrame is applied before NumFrames. At that point numFrames is still its default of 1, so the IdleFrame setter probably treats any larger value as out of range and resets it to 0. NumFrames then arrives with the correct count, but the idle frame is already lost. The reader most likely follows property declaration order, though I should confirm that in the serialization code.

The smallest fix is to declare NumFrames, with its setter that calls RecalculateFrameInterval, right after the numFrames field and before IdleFrame, so the frame count is set first. I could instead loosen the IdleFrame setter or force an order in the loader. Either would change runtime validation or touch serialization for every type, so I'm keeping the setters as they are. Declaration order now matters, and IdleFrame, and probably CurrentFrame, must stay below NumFrames. The test to pin this down is SaveToFile_ThenLoadFromFile_GivesBackTheSpriteAndItsAnimations, which I can now unskip.